After crashing into a kutu the game freezes and shows the pause panel, but the game-over panel never appears. It should replace the pause panel about two seconds after the crash, even though the game is frozen, so the player actually sees the game-over screen.

When oyunBittiMi is set, OnGUI starts pauseMenuGetirOyunBitti on every call, and motorDurduMu makes sure only the first run goes on to swap panels. That coroutine waits with WaitForSeconds(2), which counts scaled time. The game-over path has already frozen play through pauseGame, and Time.timeScale sits at 1E-05f. At that scale two scaled seconds stretch into an absurdly long real wait, so GameOverPanel effectively never shows. Restoring timeScale just for the wait would unfreeze gameplay, so I'll switch to WaitForSecondsRealtime(2) and update the nearby comment to explain why real seconds are needed.

The test for a kutu crash should go past the freeze check. It should wait about three seconds, then assert that GameOverPanel is active and pausePanel is inactive. In the countdown script (sayac), I'm also clearing saniyeKesirli when time runs out so the leftover fraction doesn't carry over.